In the explorer, choosing "Get Log File" on a log node should copy that log to the temporary folder and open it in notepad.exe. On Linux this either does nothing useful or fails, so users cannot view an RT log from the explorer. It should work the same way on Linux. The notepad.exe used is the one in the folder the programs are started from. Any failure should appear in the status bar.

The explorer test already checks that the Logs, Programs, Network and SystemDir nodes fill in from a fake target. The log file action has no coverage at all. I expect GetLogFile_Click to copy the selected log into Path.GetTempPath() and then launch notepad.exe with the copied path. The launch still needs a look for Linux: it has to find notepad.exe relative to the current directory and start it with the right arguments. Any error should be reported through tsslStatus so the test message can show why nothing started.

For the test, I switch Environment.CurrentDirectory to the output folder (the directory of H.Out), where a notepad.exe stub is presumably placed. I call the handler through H.Call with a ToolStripMenuItem tagged with the rt.log node, then restore the directory. Rather than hooking Process.Start, I look for the real child process. I read /proc/<pid>/cmdline and require it to end with "\0notepad.exe\0" plus the temp path and "rt.log\0". Processes that vanish mid-scan throw IOException, so the helper returns an empty string for them. I spin for up to 30000 ms and kill the process afterwards so it does not outlive the test. This pins down the launched program name, the argument order and the copy target name.